Turning software flow control off does not put the device back to its no-operation routine. The code and its comments say "490 No Operation", but the value actually written is 506. This affects two paths: unchecking CB_Activate, and the switch-off step of the download sequence, which writes the same value into six slots. The device is therefore pointed at some other routine instead of being disabled. After deactivation, the read pointer should hold 490, the no-operation routine, so that switching the feature off really stops it.

When CB_Activate is unchecked, the disable branch writes &H1FA into LOCAL slot 4 and carries the comment "490 No Operation". The E_DownLoadState.SwitchOffPnt state writes the same literal into LOCAL_DATA slots 1 to 6, each with the same comment. The comment near the top of the load code, which reads FrREAD from LOCAL slot 4, also says "value 490 (0x1FA)". The arithmetic does not match. &H1FA is 256 + 15·16 + 10 = 506. Decimal 490 is &H1EA. Every comment agrees the target is 490, so the hex literal is the error, and the device receives 506 wherever it should get the no-op.

I am fixing the literal, not the comments. The intent, "No Operation", is stated at every use, and the comments around it are written in terms of 490. I will change every occurrence in this file to &H1EA: the disable branch, the six SwitchOffPnt writes, and the hex in the explanatory comment, so the comment stops spreading the wrong value. I could introduce a shared named value, but the surrounding code uses literals with comments throughout, so I am keeping the change minimal.

Other places in the project may also have copied &H1FA or compare against it. Any code that decides whether the pointer is "off" by testing for &H1FA would now disagree with what this class writes, so I still need to search the rest of the project for that literal. The Checked/Indeterminate logic in this file depends on FrREAD and the bank, and I should check it does not rely on the old value. For a test, I want to drive the real flow. Activate the box and confirm it shows Checked, then click it again. Then read the two bytes of the read pointer at &HFEA2 and &HFEA3 in the simulated memory, high byte first, and assert they combine to exactly 490.